When a patient details update includes a date of birth that doesn't match the expected request format, the patient's stored date of birth is overwritten with a meaningless default date. An unparseable date of birth should leave the existing value alone, while the rest of the update still applies.

Right now the update builder calls DateTime.TryParseExact on PatientDetails.Dob with OfficeDBConnection.RequestFriendlyDateTimeFormat and ignores the result. When parsing fails, tempDob holds default(DateTime). That value is still formatted into a DATE_OF_BIRTH assignment, and count is still incremented. So a Dob like "1980" silently replaces a real birth date with year 1 and counts as a field to update. I'll wrap the DATE_OF_BIRTH line and the count increment in the TryParseExact success branch, with a short comment. I'm not rejecting the whole update or writing NULL, because the other fields in the request are still valid and the caller's intent for the date is unknown.

One edge case is an invalid Dob as the only field. Then count stays at zero, and the method probably returns false, as it does for an empty request. The test should send an unparseable Dob together with a Title. It should check that the update still returns true and that DATE_OF_BIRTH keeps its previous value.